The module-exit code in Module1 is very hard to follow because its state fields and helper methods have meaningless short names like ap, bp, co, cp, ht, hu and je through jr. You can only tell which one is the "exit table is ready" flag, the "exit callbacks already ran" guard, the exit lock's GC handle or its reference count by tracing every use. I want the domain-unload and atexit lock code renamed so each name says what it holds or does. Behaviour must stay exactly the same.

The app-domain exit machinery rests on four static fields. bp is set to 1 in initializeModuleExit once _initatexit_app_domain has built the exit table. ap is exchanged to 1 in onDomainUnload so that only the first unload event calls _app_exit_callback. co holds the pointer form of a GCHandle to the exit lock object. cp counts references to that lock. Around them sit small helpers. je turns co back into a GCHandle. jg stores an object in the handle, jh reads it back, and ji frees it. jj tests whether a lock exists. jk and jq add a reference, and jl and jr drop one. jm, jn, jo and jp enter and leave the monitor. jf clears co and stores a new value. ht and hu zero bp and ap.

Nothing here is broken in behaviour. The problem is that the names say nothing. The comment in onDomainUnload has to explain what ap is for. The comment in jk has to point at "jl/jr" to say who releases references. A reader working out whether the exit lock is freed at the right moment has to carry a mental table of letters. I give every one of these a descriptive name. The fields become exitTableReady, exitCallbacksRun, exitLockHandle and exitLockReferences. The helpers become names such as exitLockGCHandle, setExitLock, getExitLock, freeExitLock, hasExitLock, addExitLockReference, acquireExitLock and releaseExitLock. Together they read as one small lock-handling API.

The code itself tempts me to do more than rename. removeExitLockReference and releaseExitLock have identical bodies: decrement, then free at zero. acquireExitLock is just addExitLockReference followed by hasExitLock. I could fold these together, but I keep them separate. Their callers are spread across the partial class, and a pure rename is easy to review and easy to trust. Merging would mix a structural change into something meant to leave behaviour untouched. For the same reason I don't touch the signatures, the attributes (DebuggerStepThrough, PrePrepareMethod, the U1 return marshalling, FixedAddressValueType), or the Interlocked.Exchange on the callbacks flag. Unrelated fields such as at, ay and cm and methods like hv are out of scope for now.

The rename has to reach every partial of Module1. In the other file, jg, jh and ji become setExitLock, getExitLock and freeExitLock. Their doc comment about "co" has to name exitLockHandle. The call sites change too: _atexit_m_appdomain's enter and leave calls, the releaseExitLock call in the cleanup path, and the bp assignment in initializeModuleExit. The comments in onDomainUnload and addExitLockReference need rewording so they refer to the new names rather than the letters. Callers of ht and hu, probably a static initialization routine somewhere else, still need a look so they use initExitTableReady and initExitCallbacksRun. Anything else in the project that names the old identifiers has to be found too, and the compiler will flag any I miss.

Edge cases don't change, but I check that each one keeps its meaning through the rename. onDomainUnload must still require the table-ready flag and win the exchange on the callbacks flag. The lock must still be created lazily and the count reset to 0 on first use. The handle must still be freed only when the count comes back to 0, and exitLockGCHandle must still return null for a null handle.

For testing, the main check is that the project builds with no leftover references. Beyond that, a test should confirm the unchanged behaviour. Firing the unload handler twice runs the exit callbacks once, and not at all if the exit table was never initialized. After setup and cleanup of the app-domain exit table, the lock reference count returns to zero and the GC handle is released.